The size-based overloads of DrawBox, DrawBoxGradientUpDown and DrawBoxGradientLeftRight each copy the v1 parameter into a local `pos` that is used once and never changed. The copy adds nothing and makes a reader wonder whether the position is meant to be adjusted, especially next to the "Offset that Texture!" comment. I want these methods tidied so the position is passed straight through. Drawing must look exactly the same as it does now.

In each of the three overloads that take a position plus sx and sy, the code builds `size` from Vector2.right and Vector2.up, then copies v1 into `pos`. It sets c.a from alpha, alpha_mod and CONVERT, and calls game.DrawSprite or game.DrawSpriteRotated with `pos`, `size * BOX_SCALE`, the color and a sprite index: 33 for the plain box and 34 for both gradients. The left-right version first swaps size.x and size.y and passes RGame.DEGREES_90. `pos` is never written after it is set, so it is always the same as v1. The "Offset that Texture!" comment suggests an offset that is not applied here. The local only hides that.

I'll pass v1 directly to DrawSprite and DrawSpriteRotated and drop `pos`. Vector2 is a value type, so there is no aliasing for the copy to guard against, and the behaviour does not change. I won't add an offset in this change, because it would alter rendering and is a separate decision. I'll leave the comment in place. The swap, the alpha handling and the sprite indices stay as they are. The two-point overloads are not part of this. No callers are affected, since the signatures are unchanged. Any test should only check that each overload still draws at v1 with the same scaled size, color alpha, rotation and sprite index as before.